The logo cutscene does not hand off to the main menu the way it should. When the video finishes, the game ought to load the main menu scene (build index 0), but the completion check appears to fire at the wrong time. Players need to move from the intro straight into the menu.

In `EvlaNixLogo`, the completion check loads scene 0 when `video.isPlaying` is false and the `isPlaying` flag is also false. I still need to confirm exactly where the flag is set earlier in the script. Probably it records that the cutscene has started. If so, requiring it to be false means the check matches only before playback begins and never after the video ends. That leaves the logo scene stuck, or jumps to the menu before the cutscene has played. The fix is to invert the flag test, so the menu loads only once the cutscene has started and the video has stopped. I am changing just that comparison. I am keeping the existing `SceneManager.LoadScene(0)` call and the non-short-circuit `&`.

The test needs to cover both sides of that check. After `Start` and one `Update`, the video and the audio source should both be playing, and the active scene should still be "Logo". After `video.Stop()` and another `Update`, the active scene's build index should be 0.